The wheel-of-fortune mini-game has confusing names. The private enum for wheel segments is called `Circle21`, which reads like "circle twenty-one" when it actually covers both circle 1 and circle 2. The handler for the win popup's `Hided` event does not follow the `Source_Event` naming the rest of the class uses, and the audio playlist switch goes through a clumsy generic singleton reference. Please make these names clear and consistent with the neighbouring mini-game code, so the class is easier to read and search. Gameplay, prizes and audio must behave exactly as they do now.

This class drives the wheel through coroutines. `ActivateCircle1` and `ActivateMegaBonus` first spin an inner circle to its Arrow segment. `CoinsOnCircle1` and `CoinsOnCircle2` pick a random coin segment. `RotateCircle1Coroutine` and `RotateCircle2Coroutine` map each segment to an angle offset and set `coins` from `prizes`. Indices 3 to 5 belong to circle 1 and indices 0 to 2 to circle 2. Arrow gives a fixed 90 on circle 1 and a random choice on circle 2. On circle 2 it sets `coins` to zero. At the end the win popup is shown with `coins`, and a handler on `Hided` unsubscribes itself and calls `Hide()`. The logic is sound. The problem is purely how it reads.

Three names cause trouble. The enum `Circle21` is shared by both circle rotators, but "21" looks like a number and not "circles one and two", so I'm renaming it `Circle1And2`. The handler `WinPopup_HideWinPopup` breaks the `Source_Event` pattern that the other mini-game handlers follow, so it becomes `WinPopup_Hided`. The companion MinigamesManager cleanup moves toward the same convention, for example `ScenesManager_LevelLoaded` and `MinigameController_Hided`. In `Intro`, `BaseGenericSingleton<AudioManager>.Instance` becomes the plain `AudioManager.Instance`. That only works if AudioManager derives from `BaseGenericSingleton<AudioManager>` and so inherits the static `Instance`. MinigamesManager does derive from it, and AudioManager probably does too, but I need to confirm this before relying on it.

I'm renaming only the type and leaving its members `Coins1`, `Coins2`, `Coins3` and `Arrow` in the same order. That keeps the underlying values the same. The enum is private, so no other class can refer to it. If anything stored it as an integer, the stored value would still mean the same segment. I considered splitting it into separate enums for circle 1 and circle 2, since the two circles really do have different layouts. But both rotators switch on the same four cases, and the callers pass values freely to either one. A split would add conversions and a real chance of a behaviour change, which is more than a naming cleanup should risk.

The event handler needs care. The subscription at the end of the spin and the unsubscription inside the handler must name the same method. Both still have to use `+=` and `-=` with matching delegates, or the popup could call `Hide()` twice on a later show. Because the old name disappears completely, any reference I miss becomes a compile error rather than a silent leak. I also want the other handler near the top of the handlers region, the one that calls `Hide()` directly, to stay untouched.

Besides the enum declaration, every switch case and every `MathUtility.SelectRandomValue` call that builds a coin element has to be updated. Each rotator's parameter type changes too. The angle tables, the `-720` base on circle 2, the `Random.Range(5, 7.5f)` timing and the prize indices all stay exactly as they are. I also need to search the project for any string or reflection reference to `WinPopup_HideWinPopup` before I'm done, though a private handler is unlikely to have one.

For verification, a test or manual check should confirm three things. Landing on a coin segment of circle 2 still awards `prizes[0]` to `prizes[2]`, and circle 1 still awards `prizes[3]` to `prizes[5]`. The Arrow path still chains from circle 2 to circle 1 to the mega bonus. Closing the win popup fires `Hide()` exactly once and leaves no handler subscribed. The intro should still switch to the "Wheel Of Fortune" playlist.